The 公函 tests open the form by logging in and clicking the main-window button. Any messages the login raises are still recorded when a test starts. A test that checks which messages 公函 produced can then pick up unrelated login messages. Each test should start with a clean message record.

The Open helper in 公函Tests resets the database and fills in the company row and letter rows. It then calls Session.LogIn("u1", level, 81, 82) and clicks 公函_bt before returning MyProject.Forms.公函. The login and the main window probably record prompts or notices in Ui.Messages. Nothing clears that record before the test body runs, so assertions about the messages 公函 shows, such as delete or void confirmations and print or approve notices, would see the login's entries mixed in.

The simplest fix is to call Ui.Messages.Clear() right after the button click, inside Open, so every test gets the same clean start. I clear after the click, not before the login, because messages from opening the form are also noise for these tests. I also update the summary to note that the login's messages are dropped. Tests that assert on messages should now see only their own. I still need to check whether any existing test relied on a login message being present.